On the Fee Head page, a USER whose permission lookup fails is left with no rights recorded, so later checks can break instead of cleanly denying access. Such a failure should deny every right. Also, if a record fails to load for editing, the half-filled popup stays open; it should be cleared and closed.

CheckPermission already writes "False" to every flag when no permission row matches. When the service call throws, though, the catch only reports the error. For a USER that leaves the ViewState flags unset, so a later ViewState lookup followed by ToString probably fails with a null reference instead of showing Permission Denied. The fix is to set every flag to "False" in the catch as well, next to the message. That gives both failure paths the same result, and a failure can never grant access. I am applying the same rule to CheckPermission on the other pages, and the comments that describe the old unset state must be rewritten.

In the edit loader, assigning ddlBranch.SelectedValue to a BranchID that is not in the list throws. The catch now only shows the message and leaves a half-filled, open popup. It should also reset the form and close the popup. Tests should make the permission service throw for a USER and expect a clean denial. They should also load a record whose branch is missing and expect empty fields, a closed popup and the message.